The border skin code needs to read other windows' styles, owners and icons. It also needs to reposition windows, refresh their frames, and fade or alpha-blend its own layered border windows. The shared WinAPI module has no named values for these calls, so that code has nothing common to use.

The WinAPI module has enums such as the SendMessageTimeout flags but no plain constants for window styles, messages, positioning or layered windows. The skin classes will need several things from it. They must check whether a window is maximized or topmost, find its owner, and ask it for its icon. They must call SetWindowPos to move or refresh a frame without resizing, reordering or moving it. They must push per-pixel alpha into a layered window and fade border windows in and out. I will add these values as Integer constants next to the existing enums, so every caller shares one definition instead of repeating literals.

The Globals class already has a SetWindowPosFlags enum typed UInteger with NOSIZE and NOMOVE. I will keep Integer constants here too, probably because the existing WinAPI declarations take Integer arguments. I still need to check which declarations take which type. The index values are negative: style is -16, extended style is -20 and the owner is -8. Each value should be checked against the Windows headers, including AW_BLEND Or AW_HIDE and the SWP flags combined with Or.